Two fingers landing on the shotgun button in the same frame fire it twice. That plays the shot sound twice and spends two rounds of ammo for a single shot. Each frame should fire at most once, whatever the number of touches, and the existing cooldown between shots should still apply.

Right now the loop in Shoot_Adv goes over every touch. Any touch in the Began phase that hits the guiTexture while ShotgunManager.canShoot is true plays shotsound, sets shotgun and decrements Ammo.AMMO. The comment says ShotgunManager clears canShoot when it plays the shot, but that happens later. Within this frame's loop canShoot stays true, so a second touch on the button passes the same check and fires again.

The simplest fix is to set ShotgunManager.canShoot to false inside the branch before anything else runs. A later touch in the same loop then fails the check. I'm not adding a local "fired this frame" flag, because canShoot is already the gate, and clearing it keeps the cooldown in one place. ShotgunManager should probably still restore canShoot about a second later, and I need to check that clearing it early doesn't upset that timing. A test should wait past the cooldown, then land two taps on the button in one frame. It should then assert one more shot sound and one fewer round, not two.